Three faults in application settings need fixing. A project in a sibling folder such as "C:\app2" is treated as inside "C:\app" and gets a wrong relative path. After settings are read from the configuration file, the current settings object still reports that nothing was loaded. When the recent-projects list is over its limit, trimming leaves extra entries behind. Paths should only be made relative for real subfolders, a successful load should be visible on the current settings, and the list should respect its maximum.

RelativePath only checks fullpath.StartsWith(basepath), so any path that merely shares a textual prefix counts as inside basepath. It is only a real match when fullpath is exactly basepath, when basepath already ends in Path.DirectorySeparatorChar, or when the character at fullpath[basepath.Length] is a separator. I'll add that condition to the existing prefix test instead of normalising paths or switching to case-insensitive comparison, which would change behaviour the summary documents. An equal path still gives an empty string, and a basepath with a trailing separator still works. I'll update the doc comment to describe the separator boundary.

In Deserialize, the new object from the XmlSerializer is assigned to theInstance, but loaded = true sets the field on the object Deserialize was called on, which is the old instance. Anyone reading Instance.Loaded afterwards sees false. I need to set loaded on theInstance. A test can call Instance.Deserialize() and then assert Instance.Loaded.

The MRU trimming loop counts i upward from mruMaxProjects - 1 while calling RemoveAt(i). Each removal shifts the remaining items down and shrinks Count, so every other entry is skipped and the list stays too long whenever it is over the limit. Counting down from Count - 1 to mruMaxProjects - 1 removes every entry at those positions. Tests should cover a sibling folder with a shared prefix, a basepath with a trailing separator, and a list several entries over the limit.